The sound-FX setup in the audio manager's Awake is hard to read. The mute flag comes from a redundant ternary, and the instantiated object goes by the unclear name "cross". Tidy this so the intent is obvious, keeping behaviour identical, and match the menu audio manager's cleanup.

Right now Awake reads "MuteSoundFX" from PlayerPrefs and turns it into a bool with a ternary that returns false for 0 and true otherwise. That is exactly the same as checking that the value is not 0, so I will write it that way. When the sound is not muted, the loop instantiates each soundFX prefab into a local called "cross", renames it after the prefab, and stores its AudioSource in soundFXSource[i]. "cross" says nothing about what the object is, so I am renaming it to soundFXObj, the same name I am using in the menu audio manager.

This is a readability change only. The loop bounds, the muted early skip and the assumption that soundFXSource has at least soundFX.Length slots all stay as they are. The existing comments still hold. A test should check that a stored 0 leaves sound unmuted with sources created, and that any non-zero value (not only 1) mutes it and creates no sources.